The helper in OrganicSubstructureHelpers that builds a vector from one point to another has an unreadable name, ogSN. That makes every call site where layout code computes direction vectors between node centers hard to follow and easy to misuse. It should have a descriptive name that says what it does, and behaviour should stay exactly the same.

Today the substructure layout code calls OrganicSubstructureHelpers.ogSN with two points and gets back a MutableVector2D. In this file that happens in two places. One is the circle-placement logic, where it builds the vector from the candidate's layout center to the circle center before taking the angle to circleOffset. The other is iNDU, where its result is normalised with UnitNormal and measured against the x-axis. The name says nothing about argument order or purpose. CreateVector states the intent more plainly. The argument order, first point then second, stays the same at every call so the angles do not flip sign.

The rename has to reach every caller. Other files use the same helper, for example the start-vector and rotation-angle computation around the boundary endpoints. A project-wide search for ogSN is needed so none are missed. No logic changes, so existing layout tests should give identical coordinates. A small test could still pin down that CreateVector(a, b) returns b minus a.